The Optimize Run summary form leaks GDI objects. Every cell in the totals row gets its own new bold font, and the settings button image is never released when the form closes. Opening the summary repeatedly should not pile up undisposed fonts or bitmaps.

Right now, when the totals row is added, the loop over its cells creates a new Font(Font, FontStyle.Bold) for each cell. It assigns each one to the cell style and never disposes it, so one GDI font leaks per column every time the form is built. The settingsImage placed on settingsButton is also never disposed. A Button does not own the Image it is given, so closing the form leaves the bitmap alive. SelectionMethodPromptForm has the same pattern for its settings image and probably needs the same treatment.

I'll keep a single lazily created bold font in a field, _totalFont, and share it across all total cells with ??=. That makes it one object to clean up. I'll dispose it and the settings image from Disposed handlers wired in the constructor rather than overriding Dispose(bool), which keeps each cleanup next to where the resource is created. If no totals row is ever built, _totalFont stays null, so the handler uses ?.Dispose(). The image handler is only attached in the branch where settingsImage exists. Tests for this are hard to make meaningful. At most I would check that opening and disposing the form works and that total cells still render bold.